The update-check test currently goes all the way to downloading and launching the setup program, then waits for a log file in the temp folder. That makes it slow and dependent on the machine. It should only confirm that the update list marks the outdated EasyTM install as needing an update.

Today the test first deletes a started.log in the temp folder. It then sets the EasyTM Version in the registry to 1.0.0 and fires mnuAboutCheck_Click. It finds frmList, clicks cmdDownload, waits for the log to appear, and then checks that it contains EasyUpdate_Setup.exe. That ties the test to a real download and a process launch, which leave state outside the test. What I actually want to check is the list itself. So I read the first item of the ListProg ListView and assert that its text is "EasyTM" and its fourth column (SubItems(3)) reads "update". The test is renamed to UpdateListShown to match. This assumes EasyTM is the first row, which the test should pin down. I also close oList explicitly, because it is probably not disposed along with the menu and could leak into later tests through Application.OpenForms.

Alongside this, frmSplash.SetText checks lnkDL.InvokeRequired and lnkDL.IsHandleCreated but then calls Me.Invoke. I change it to invoke on lnkDL, so the call goes to the same control whose handle was just checked.